The private helper that both SubscribeResult and UnSubscribeResult use is named as though it fetches a subscription result. In fact it builds an unmanaged subscribe-info block that the caller sends to the native API and then frees. The misleading name makes readers think it queries the server. It also hides that the returned pointer owns unmanaged memory that each caller must release. The helper should be renamed so its name says it allocates the subscribe info, with no change in behaviour.

Today SubscribeResult and UnSubscribeResult each call a private static helper, GetSubscribeResult, with the subscribe and publish basic-info structs. The helper fills an IMVS_SUBSCRIBE_INFO, starting by copying nSubModuleID from stSubInfo, and returns an IntPtr. The caller passes that pointer to IMVS_SubscribeResultEx or IMVS_UnSubscribeResultEx, then checks it against IntPtr.Zero, probably to free it. So the helper allocates and marshals; it does not get any result. The name "Get…Result" suggests a read from the server. It also blurs the ownership rule: whoever receives the pointer must release it.

Two other routes are possible: merging the helper into each caller, or changing it to return a managed struct and marshal at the call site. I'm not doing either. The helper is shared by two callers and already concentrates the marshalling, so only its name is wrong. I'll rename it to AllocSubscribeInfo. "Alloc" signals that the caller owns unmanaged memory, and "SubscribeInfo" matches the IMVS_SUBSCRIBE_INFO struct it builds. The method is private, so no public surface changes. The XML doc comment above it stays as it is.

The other change is updating both call sites. Since the method is private static, those should be the only references, but I'll run a quick search of the project to confirm nothing else calls it by name. The allocation, the native calls and the zero check around freeing all stay exactly as they are, so behaviour should not change. A test here would only confirm that subscribe and unsubscribe still pass the same marshalled data and still release the pointer. Existing coverage of those two methods, if there is any, is enough.